Asking for an object's state at a time before its first key frame crashes with a stack overflow when that first key frame is later than 0. The object should instead show the state it has at its first key frame. Separately, picking a project's gallery image throws when any image object has no name. Both should work without errors, since they are ordinary project contents.

In GetObjectInstance, when no key frame holding the object is at or before the requested time, the code calls itself again with time 0. The comment says this ends, but it only ends if some key frame is at or before 0. If the object's first key frame is, say, at 10, then time 0 takes the same branch, calls itself with 0 again, and never stops. I will recurse with the smallest key time in keysWithIt instead. That time is a key frame holding the object, so the filter t <= time finds it on the next call and the recursion runs at most once more. This also means an object shows its first keyed state before it starts, rather than a made-up state at 0. The empty keysWithIt case still returns earlier, so Min() never runs on an empty sequence. I will update the comment to match.

In the gallery image selection, the first lookup calls o.Name.Contains("IMAGE"), which throws if Name is null. Adding a null check lets such objects fall through to the later preferences. Tests should cover a query before a first key frame that is after 0, which should match the instance at that key frame, and a gallery pick with an unnamed image object present.